The SimpleCAD sample figures no longer match the rendering library they are built against, so the samples need updating. The point-and-label helpers must keep drawing in 2D as well as in the 3D render modes. The sample's setup should still fill the view with the 2 by 2 square after zoom extents, so the samples stay usable as working examples.

Today the setup builds an empty Vertexes, fills it with AddRange, transforms it and gives it to the polyline. It then calls CommandAction.Zoom("e", null, null). The drawing code creates temporary vdText and vdPoint helpers that copy the owner's properties and set Draw3DFlag to Draw3DFlagEnum.Default. The sibling samples make the same Zoom edit, and one also makes the Vertexes edit, so the library's Zoom probably takes two arguments now. Vertexes also probably accepts the points in its constructor, and I should confirm both. I'll build the list directly from ps, so it is transformed exactly as before, and drop the third Zoom argument.

For the helpers, the enum now has aliases of Default. Both is what the other sample uses for a figure that draws in every mode, and Render3D names the 3D-render intent. I'll set the helper text and point to Render3D. Because Render3D equals Default, behaviour stays the same and only the name changes. I won't use ExcludeFromList or PF_3DRESERVED, because those would change what is drawn. The comment about rebuilding the helpers after each change still holds. A test should pin down three things: the sample compiles, its labels and points appear in both wireframe and rendered 3D modes, and zoom extents still frames the square.